Sorted directory summaries do not always keep each folder together with its subfolders. Names with characters such as spaces or hyphens can interleave under the current locale's ordering. Every parent should come directly before all of its descendants, in an order that does not depend on culture.

The comparer appends a backslash to both DirectoryName values and calls string.Compare with no options, so the comparison follows the current culture's rules. Culture ordering is not a plain character-by-character order. Some characters, such as hyphens, carry little weight, and weights are applied in several passes. Because of that, the set of paths that begin with "c:\my files\" is not guaranteed to form one contiguous run. A sibling such as "c:\myfiles\" or a hyphenated name can land between a parent and its children.

Ordinal comparison is strictly lexicographic by character code. All strings sharing a prefix then sort together, and the prefix itself comes first, so the trailing-backslash trick works for any name. Space sorts before 'f' in this order.

I am choosing Ordinal over OrdinalIgnoreCase. The catch is that two spellings of the same folder that differ only in case would no longer sort together. The names probably all come from the same scan, so their case should agree, but that still needs a look.

A test should sort "c:\my files", "c:\my files\sub", "c:\myfiles" and a hyphenated sibling. It should assert that each parent is immediately followed by all of its descendants.